The International IEC circuit breaker sizing code no longer lines up with the current kernel layout. It indexes breaker, breaker-range and trip-unit data rows through a general column-constants class instead of the breaker-specific one. It imports the Mathematics namespace from an outdated location. It also carries imports it does not use. The same tidy-up is needed across the related sizing and runtime-data files. The goal is for this code to build cleanly against the current namespaces and column definitions, with breaker range filtering, candidate grouping and range reporting behaving exactly as they do now.

This file filters the breaker ranges down to those present in motorStarterCbRangeDictionary. It fetches candidates for all remaining ranges in one call to CircuitBreakerRuntimeDatabase.GetCircuitBreakersOptimized and groups the returned rows by range id. While grouping, it skips candidates whose breaker-and-trip-unit key is excluded and records the ones it treats. It then walks the ranges in their original order and runs ExecuteOptimizedSizingByBreakerRange on each range that has an entry. Range ids with no entry are appended to emptyOptimizedRangeCB. Every lookup into a DataRow uses a constant from ColumnNameConstants: BREAKERRANGE_RangeId, BREAKERRANGE_Range, BREAKER_BreakerId, TU_TripUnitId and BREAKER_RangeId.

The trouble is where those names come from. The breaker, range and trip-unit column names probably belong to a breaker-specific class, CircuitBreakerColumnsName, so referencing them through the general constants class ties this code to the wrong place. The using for JaldeMex.Kernel.Mathematics also points outside the JaldeMex.CustomerSoftware.Kernel tree, where the Mathematics namespace lives. Several imports look unused here: ElectricalEquipmentRuntimeData, SizingComponentList and the runtime-data Dao namespace. Keeping them only adds coupling to namespaces this logic does not use.

I will change the column references to the breaker-specific class name for name, fix the Mathematics import, and drop the unused usings. I considered an alias at the top of the file that maps ColumnNameConstants onto the new class. That would leave a misleading name in every lookup, and the lookups sit in only a handful of places, so direct replacement is clearer. I am also deliberately not touching the logic. The single query, the grouping loop, the treatedKey format and the order in which ranges are appended stay as they are.

The main risk is silent. DataRow indexing is by string, so if any constant in CircuitBreakerColumnsName holds a different string than its ColumnNameConstants counterpart, the code still compiles but throws or reads the wrong column at runtime. I need to confirm that all five constants exist in the new class with the same values. I also need to check that the columns still hold int where the code casts with (int), since the range id and the breaker's range id drive both grouping and the emptyOptimizedRangeCB report. The range name passed to ExecuteOptimizedSizingByBreakerRange is read through ToString, so only its column name matters.

Other files need matching care. The main CircuitBreakerSizingController declaration becomes partial, because another file also declares it as partial and both halves must agree. That file's controller code also moves the curve update to TrippingCurveRuntimeDatabase.AddANSI5051LVProtectionFunctions, and its this-qualified call to getCompatiblePoles becomes unqualified. A file that extends the controller gets an alias for the SizingComponentWishes namespace. Another file imports RuntimeDatabaseManager with a static using instead of as a namespace, and several files lose imports that are probably no longer used. I should build the whole kernel afterwards, because removing an import that something did rely on only shows up at compile time.

A test should fix the observable behaviour of this method. Only ranges whose ids are keys of motorStarterCbRangeDictionary survive the filter. Candidates are grouped under their BREAKER_RangeId. Excluded breaker and trip-unit pairs are skipped, while their range still gets an entry. The treated key has the form breaker id, underscore, trip unit id. A range with no rows from the query is appended to emptyOptimizedRangeCB and not cleared. Selected breakers come back in range order. Running the test against rows built with the real column names would also catch any mismatch in constant values.